After the game ends and the player is hidden, the mining and dumping zones keep reappearing on the board: each one that sinks is respawned at a random spot. Zones should stay gone while the game is over and come back once the player retries.

In the update loop of miniGame, any zone that has turned itself off after sinking is put back through activeOnRandomSpot and given a fresh zoneStayTime on its zoneShrink timer. That check only looks at miningZone.activeSelf and dumpingZone.activeSelf. It never considers whether a round is running, so the zones keep cycling on the game-over screen. The game-over branch deactivates the player and switches to the secondary camera, so player.activeSelf is the natural signal that play is live. I gate both respawn checks on it rather than adding a separate game-over flag. Once a retry reactivates the player, the next update respawns both zones without any other reset step.

One thing to check: at game over, the zones probably need to be switched off somewhere, or the ones already active stay visible. Tests should pin down both sides. After the game ends, neither zone is active. One frame after retrying, both zones are active again.